Every particle system subclass copies the same effect-loading boilerplate in its LoadParticleEffect override. The particle, cotrail and shockwave systems all repeat it. Pull that shared setup into one place so that each system states only what differs, and so the copies cannot drift apart when the setup changes.

Each LoadParticleEffect override does the same thing. It loads its named effect and clones it, so the shared content instance is not mutated. It grabs the View, Projection, ViewportScale and CurrentTime parameters into the base class's effect*Parameter fields, and it sets Duration and Texture from Duration and TextureName. Only the effect name differs between systems. The general particle system then sets extra parameters: DurationRandomness, EndVelocity, the colors, rotate speed and sizes. I'll put a protected helper on the abstract base that takes the effect name, does the common work and returns the parameter collection. Returning the collection lets the particle system keep setting its extras without fetching particleEffect.Parameters again. The cotrail and shockwave systems just call the helper.

The Clone must stay, or systems sharing one effect would overwrite each other's Duration and Texture. Order matters only in that every setting now happens inside the helper before the extras are applied, which is harmless since they are independent. Any other subclasses still repeating the old block probably need the same treatment and should be checked. A test should confirm that each system still draws with its own effect, and that view, projection and time updates through setCamera and the other setters still reach the right parameters.